When the loan-fund account ids in sandoghaye_vam are checked, an account gets skipped if its id merely appears as text inside the list. For example, 12 is skipped when 123 is listed. Only exact id matches should be skipped, so that real document errors on other accounts still get reported.

In the loop that builds DocErrorClass entries, a row is skipped when sandoghaye_vam, which is a comma-joined list of account ids, contains the row's trimmed accountId. That check is a plain substring test on the text. Any id whose digits appear inside a longer listed id is wrongly excluded, and its errors never get reported. An empty list skips nothing, and that guard should stay as it is.

I want the check to stay inline and cheap. So I wrap both the list and the id in commas and then test containment, which only matches whole entries. That covers the first and last entries as well. Splitting the list into a set would also work, but it means more code for one comparison. The catch is that this assumes the list has no spaces around the commas. The way sandoghaye_vam is built probably needs a look to confirm that.

A test should pin down that a listed id is still skipped. It should also check that 12 is not skipped when only 123 or 312 is listed. The first, middle and last positions should all be covered.